The billing form keeps the current order's context in three public static fields with unclear names: parcel11, tableno1 and index1. Every caller that opens a bill has to set these. That includes the parcel buttons, the table grids, the "Z" table entry and the tests, so the odd names spread into a lot of code and make it hard to tell what each field means. I want these fields to have names that say what they hold: the parcel flag, the table number and the selected table's row index. Behaviour, saved data and printed bills should stay exactly the same.

Right now billing exposes parcel11 as an int flag, tableno1 as a string that defaults to empty, and index1 as an int. The constructor ticks checkBox1 when parcel11 equals 1. ShowTitle builds the caption from companyName, adds "   TABLE" plus the table number when tableno1 is non-empty, and adds "   PARCEL" when parcel11 is 1. checkBox1_CheckedChanged writes the flag back. The save path uses both fields in several places. It binds them as @parcel and @table in the customer insert, with tableno1 ?? "". It updates the tables row's card when a table is set. It also puts them in the extra ArrayList passed to Printdgv1.Print_DataGridView.

Nothing is broken here. The problem is naming. The trailing digits carry no meaning, and "index1" doesn't say what it indexes. The caller code shows it is the grid row of the clicked table. So the names become parcel, tableno and tableIndex. I keep the types, the defaults and the static/public shape as they are. Callers hand state to the form through these statics before calling new billing() and Show/ShowDialog. Switching that handoff to constructor parameters or instance properties would be the cleaner design, and the code hints at it. But it would change call sites in many forms and alter when values take effect, which is more than a rename should do. I also leave idp and kotnos alone. Their meaning is less clear to me, and renaming them would be guesswork.

Since these are public static fields, every reference outside billing has to change in the same pass or the build breaks. That covers several handlers on the main form: the parcel buttons that set tableno to "PARCEL", the button that clears both fields, the uTextE1 "Z" entry, and the ultraGrid1 and ultraGrid2 cell clicks that also set the index. It also covers the separate form whose ultraButton1 sets a "Z" table, the button4 handler that resets them, and the test fixtures that reset tableno, and in one of them parcel as well, in setup. The compiler will catch any reference I miss, and that is why I'm comfortable doing this as a plain rename. Anything that reaches these fields by string name, such as reflection or designer bindings, would escape the compiler. I should search for the old names as text before finishing. While I'm in the print code I'll also give s4 a clearer name, ruleLine, since it only holds the dashed separator string.

For edge cases, the SQL parameter names @parcel and @table and the database column names do not change, so the stored data is unaffected. The `?? ""` guards and the `IsNullOrEmpty` check keep the same semantics. The extra list still puts the table in position 1 and parcel.ToString() in position 4, so the printer reads the same values.

The existing billing tests should keep passing once their setup uses the new names. They pin down that a bill saved with parcel 0 and an empty table leaves the customer row's Parcel and Table1 columns as before. A useful extra check is that setting tableno and parcel before construction produces the expected window title and checkbox state.